Model, report and undo files are read back with embedded type names, and today any .NET type a file names gets created. Reading should accept only the program's own types and plain-value collections, and refuse any file naming something else, while ordinary models still load.

DefaultJSONSettings writes type information into the JSON, because the undo manager needs it to get objects back with the right types. That means I can't just stop writing type names. On reading, though, nothing limits which type a "$type" entry may name, so a file can make the reader build any type it likes. I'll keep the type names and add a SerializationBinder that checks each resolved type. It accepts types from our own assemblies (ModelMaker, FenbeRo, MelviLio, ExternalLinks), primitives, enums, string, decimal, DateTime and object. It also accepts generic collections from System.Collections.Generic, System.Collections.ObjectModel and System.Linq. Anything else throws.

Arrays are checked by their element type, and a generic is rejected if any of its type arguments is not allowed. The test has to pin down two things. First, an ordinary value like a double in MultipleInputValues still round-trips. Second, swapping that value for a System.Version "$type" makes FromJsonString return null, which probably means its existing error handling catches the exception.